When the lateral slope handler raises a collection Reset, the automation wrapper list ends up holding only the old first wrapper. Every other point loses its wrapper, and an empty list throws when it is indexed. After a profile import the automation view is therefore stale or broken. After a reset, the wrapper list should mirror the handler's current points exactly and in order.

Right now the Reset branch reads lateralSlopeAutomationList[0] before doing anything else. It marks wrappers from index 1 onward as invalid, clears the list and adds that first wrapper back. That has two problems. If the list is empty when the reset arrives, the read at index 0 throws. And the list is left with Count 1, holding a wrapper for a point that may no longer exist, because the reset gives no later Add events for the remaining points. ImportProfile relies on those change events, so after an import the clients see one stale wrapper. Its comment describes that keep-first behaviour, so the comment has to change too.

The Reset notification carries no items, so patching the kept wrapper is not enough. The correct state can only come from encapsulatedObject itself. I will mark every wrapper invalid, starting at index 0, so clients holding the old first one see that it is dead. Then I clear the list and build one new LateralSlopeAutomation per point in encapsulatedObject, in order. An empty handler simply gives an empty list and nothing throws. A test should fire a reset with several points and check that the count and order match the handler and that all old wrappers report IsValid false. A second test should reset an empty list and expect no exception.